Comments in the ladder layout and insertion code carry bare issue-tracker numbers such as #1494092, #1472265, #91, #457 and #507. They mean nothing to readers without tracker access. They should be removed so each comment stands on its own wording, with no change in behaviour.

In InsertElementsParallelOpenVisitor, the comment explaining why multi-selection is only required for the block check ends with a tracker number. The early return when TargetElement is null has a comment that is nothing but a number. Other files have the same habit. There is a "#91" prefix on the StBox selection note. There are trailing "#457" and "#507" markers on the structured-text-block and InVariable/OutVariable checks. The prose around each of these already says why the code does what it does. The numbers add nothing a reader can act on.

I'll strip the numbers and keep the explanatory sentences, capitalising where a sentence now starts fresh. The comment that is only a number goes away entirely, because the "A target path that resolves to no element" comment above it already explains the return. No condition, assignment or return value changes, so there is no behaviour for a test to pin down. A build and the existing tests should be enough. It may be worth searching for other "#NNN" markers so the cleanup is consistent.